When a tablet stays off past its access token's expiry and is then started, the app does not stay signed in, even though the server would still accept the stored refresh token. Users have to sign in again for no real reason. The wanted outcome is that the app starts signed in: the expired access token is quietly exchanged for a new pair, and the account stays in place. Separately, when the server refuses the stored token outright, the app already signs out and shows the auth error, but it should also leave no usable tokens behind.

Right now SendAuthorizedAsync applies the stored auth headers and sends the request. If the access token has expired, the server answers 401, and OnUnauthorized runs the sign-out delegate. So a tablet that was off past the token's expiry gets signed out, even though its refresh token is still good. ResetToken also stores whatever pair it is handed without checking it. On launch that can put an expired pair on top of a stored pair that is still valid. OnUnauthorized signs the user out but leaves the tokens in settings.

My plan is to check IsTokensValid and IsTokenExpired before each authorized request, skipping the refresh route itself, and call RefreshTokens first when the token has expired. Several calls go out at startup, so a SemaphoreSlim guards the refresh. Each waiter checks again after it gets the lock, which means only one exchange happens. Other options would be to retry after a 401, or to refresh only on startup. Retrying after a 401 would clash with the 401 path that signs the user out. A startup-only refresh would miss tokens that expire while the app is running. ResetToken takes the same lock. It stores the incoming pair only if that pair has not expired, or if the held pair has expired. OnUnauthorized calls ResetTokens so that a refused session leaves nothing valid behind.

The tests use a known signing key, so one test can mint a real but expired access token with the same claims. That test sets it, restarts MainActivity, waits for the app to settle, and asserts that AccountName is still "demo" and the tokens are valid and not expired. The refused-token test should also assert that IsTokensValid is false after sign-out.